The handler for the message log's clear button is still called Button1Click, a name left from the designer's default. It says nothing about what it does. It should be named after the clearButton control so the wiring reads clearly. The log formatting also keeps a temporary variable used only once, and inlining it would tidy that code.

The form's clearButton is wired in the designer file to a handler named Button1Click, which clears messagesTextBox. The control already has a meaningful name, but the handler does not. Anyone reading the form code has to find the designer wiring to know which button fires it. I'll rename it to ClearButtonClick, matching the control name plus event. The subscription in the designer's InitializeComponent has to change in the same step, or the build breaks. I should also check that nothing else refers to the old name, such as other subscriptions or resource files.

In the message-append method, currentTime holds DateTime.Now and is used once in the string.Format call. I'll inline it. The formatting stays the same: invariant-culture timestamp, message type, notice text and a trailing CRLF. This is not a behaviour change, so a quick manual check is enough: clear still empties the box, and the log entries look the same.